Dragging a marker on the multiple trackbar gives different results depending on where inside the marker the mouse grabs it. The same drag distance lands on a different value when the marker is grabbed off-centre, and a vertical slider is affected the same way. Dragging a marker the same distance should always give the same value, in both orientations.

When the left or right marker is hit in the mouse-down handler, it stores an offset that the mouse-move handler adds back so the marker does not jump to the cursor. Today that offset is e.X minus the marker centre. If mouse-move adds it to the new cursor position, as the comment says, a grab to the right of centre pushes the marker further right instead of cancelling the gap. The result is an error of twice the grab distance. The offset also always comes from the X axis. In a vertical slider the marker moves along Y, so the offset there is measured across the slider rather than along it.

I will turn the offset around to centre minus grab point, so adding it back lands on the centre. I will branch on Orientation: horizontal uses Left/Width and e.X, vertical uses Top/Height and e.Y. The left and right marker branches need the same fix. The mouse-move side probably needs a quick check to confirm it adds the offset to the matching coordinate for each orientation. A test should grab the left marker at small offsets on both sides of its centre, in both directions, and drag it 40 pixels in each orientation. It should then assert that Value1 comes out the same both times.